Across the codebase, string values are wrapped in explicit (string) casts even where they already are strings: button text, text box text, menu titles and string literals. The casts add noise and make readers wonder whether a conversion is meant. Remove them with no change in behaviour.

In the stock-query button refresh, `btx` is read from `mb.Text` through a `(string)` cast. After the "(" suffix is found, it is cut with another cast on `btx.Substring(0, l)`. Both values are already strings, so the casts change nothing at run time. The same habit shows up elsewhere. `txt_returnText.Text` is cast before being stored in `returnText`. The `btn_控制.Text` comparisons that drive the check-data state machine are each cast. Literal menu captions like "划串销售" are cast, and so is `rights.菜单标题` when assigned to a button's Text. I drop the casts in place and leave the code around them alone, including the `IndexOfAny` call and the `l > 0` guard that keeps a text beginning with "(" whole.

One edge needs care: the state-machine comparisons. `==` between two expressions typed as string uses string equality, so dropping the casts keeps value comparison. Probably `MyButton.Text` is string-typed too, which the existing code relies on anyway. Other files also need the same cleanup. No new test is needed beyond checking that refresh trimming, dialog return text and the button states act as before.